The PowerPoint extraction and thumbnail code works but is hard to read. Names say the wrong thing: in the SmartArt drawing routine the brush called whiteBrush holds black and blackBrush holds white, and the box's width and height variables are swapped, so comments have to explain the mix-up. Elsewhere names are vague or misspelled (path1, xmldoc_ns_fcd_mgr, xmlDoc1, presentationparts, diagPath for text, thum_width), and return values pass through throwaway temporaries. Please make the code say what it means, with no change to extracted results, rendered thumbnails or error handling.

Right now the two Aspose-based extract routines each build a long path into a variable named path1. If the input starts with globs.WNP_PREFIX, that prefix is swapped for globs.ROOT_UNC plus a backslash. Otherwise globs.LONG_PATH_PREFIX goes in front. The result is passed to CreateFileW. Both routines also return packPPTX results through temporaries (bresult, bresult_), and on the success path they set pres to null just before returning. pres is a local, so that assignment does nothing. I plan to rename path1 to longPath, since that says what the value is for, and to return packPPTX directly at the open-failure, stop-flag and success exits. This leaves the arguments unchanged. The old-format call still passes an empty string for content status, and the newer one still passes ContentStatus.

The SmartArt scan reads the presentation part, the slide size and then each slide and diagram-data part. Its names obscure the roles: presentationparts is a single part, xmldoc_ns_fcd_mgr is just the namespace manager, xmlDoc1 and xmlDoc are the presentation and slide XML, and relsSlidesXml is in fact the slide part's URI string. diagPath collects diagram text, not a path. There is also a redundant sldSzLst local that is only copied into sz. I will rename these to presentationPart, nsManager, presentationXml, slideXml, slideUri, diagramXml and diagText, and select the sldSz node straight into sz. The XPath expressions, the namespace prefixes registered on the namespace manager, the break after the first office-document relationship, and the regex-based slide-number parse all stay as they are. A slide name the regex does not match still makes Int32.Parse throw and end the scan.

drawSmartArt is where the naming is actively misleading. whiteBrush is built from Color.Black and blackBrush from Color.White. The pen is made from whiteBrush, so it draws black. The fill uses blackBrush, so it fills white, and the text uses whiteBrush, so it is black. rectWidth is computed from OffExt[3] times the bitmap height, and rectHeight from OffExt[2] times the width. MeasureString then wraps at rectHeight and compares against rectWidth. Both pairs are consistently swapped, so the output is right, but only after reading the apologetic comments. I will name each brush after its colour and use each one where the other was used before. I will also swap the width and height names so that MeasureString wraps at the real width and compares the height. The rendered pixels must come out identical: a white fill, a 1-pixel black outline, black text, and the same font-size loop starting at 2.4% of the thumbnail width. I will also correct the parameter name thum_width to thumb_width. It is a private method, so callers pass it by position and nothing else should need to change, though I will confirm there is no named-argument call.

The cFileName marshalling size is written as the literal 260. I will use MAX_PATH there so it matches the Win32 constant it stands for. I still need to confirm that a MAX_PATH constant is declared in this class or is otherwise in scope, because nothing else in this file changes to add one.

I am deliberately not merging the two copies of the long-path and CreateFileW block into a helper. That would be the next obvious step, but it moves error-handling code, including the rule that GetLastWin32Error must be read straight after the call. Renames alone keep the risk near zero.

For tests, the key point is that behaviour does not change. Extracting a sample PPT and PPTX should give byte-identical packPPTX output before and after, including the case where the file cannot be opened. Setting globs.stopExtracting should still give the empty-result status. A SmartArt thumbnail rendered from a fixture should match the previous bitmap pixel for pixel, and that guards the colour and width/height swaps in particular.